The results view deserializes JSON into a list and then immediately copies it into a second, identical list before using it. It does this both for the summary fetched from the server and for the cached per-student results. The redundant copies and extra variables make the code noisier than it needs to be. The behaviour should stay the same, with the code reading more simply.

In the summary path, `JsonConvert.DeserializeObject<List<ResultsSummaryModel>>` already returns a `List`, and then `new List<ResultsSummaryModel>(data)` copies it into `sdata`, which is only indexed at `[0]`. In the offline path, the cached "student_results" string is deserialized into `data`, copied into `list`, then filtered by `adm_no` and bound to `resultsList`. Neither copy protects anything, because the original `data` is never touched again. I can assign the deserialized result straight to `sdata` and `list`. Nearby code in other views is getting the same cleanup: redundant temporaries and casts are being dropped.

There is one behaviour edge. If the JSON were the literal "null", the copy constructor would throw `ArgumentNullException`. After the cleanup, the null reaches `sdata[0]`, which throws `NullReferenceException`, or `list.Where`, which throws `ArgumentNullException` instead. Either way it fails, and the fallback of "[]" keeps the cached case non-null. The empty-array summary case still fails on `sdata[0]` just as it does today. A test should pin that filtering by `Admno` and the summary field bindings come out unchanged.